Save calls across the game's menus and gameplay code pass a bare 0 or 1 to say what kind of save is wanted. A reader can't tell what those numbers mean, and a wrong one goes unnoticed. Callers should state the save kind by name, and the loose integer form of the save call should no longer be accepted.

GameState has an overload saveDataToServer(int type, bool send) that casts the int to SaveType and forwards to the real method. Every caller I know of goes through it with a literal. In PlayMenu that is 1 after ability purchases, where askedToOverwriteData is cleared first, and 0 before starting the game scene. AskRatingMenu, AskEnjoyingMenu, AskFeedBackMenu, MessagePanel and GamePlaySceneManager do the same. The cast means any integer compiles, even one with no matching SaveType member. I could keep the overload and only change the call sites, but then new code could quietly slip back to numbers. So I'll delete the int overload and have callers pass SaveType.Transaction for 1 and SaveType.Normal for 0. That assumes those members have those underlying values, which I need to confirm in the enum.

Removing the overload means every remaining int call other than a literal 0 fails to build, since C# still converts a constant 0 to SaveType, so the compiler will find only the rest of the 1s. MessagePanel's literal message_type 4 becomes MessageDataType.ENERGY_ACCEPT for the same reason, if that member is 4. The AskRatingMenu doc comment needs updating too. Behavior should not change. A test can pin down that each former 1 still produces a transaction save and each 0 a normal one.